When a class query is built with a list of selected class names, each FullName ends up wrapped inside a NameFilter element. The query should filter classes by listing those full names directly, so the request the accounting service receives has the structure it expects and the selected classes are returned.

In the ClassQueryRq branch, the code creates a NameFilter element and appends it to TransType. It then creates one FullName element for each entry in entityFilter, strips the "     :     Employee" suffix from the text, and nests every FullName under that single NameFilter. That structure is probably wrong for class filtering. NameFilter seems meant for a single match criterion, whereas filtering by several exact names means putting FullName elements directly on the query element. As it stands, the selection likely either fails validation or is ignored.

The fix is to stop creating NameFilter and to append each FullName straight to TransType. The loop and the suffix removal stay the same. I also update the comment. If entityFilter is empty, no FullName elements are written, so the query is unfiltered. A test should build a ClassQueryRq with two selected classes and check that TransType has two FullName children with the suffix stripped and no NameFilter child.